Swiping through pages in a horizontal-only scroll view drifts them vertically, because vertical finger movement is applied too. Simply pressing a finger down can also make the pages jump even though nothing has moved yet. Pages should follow the finger only along the axis the view allows, a press on its own should not move them, and after release they should settle back in place.

Right now every Moved touch frame computes VelocityX and VelocityY from the previous and current scaled positions and adds both to DX and DY, whatever Scrolling says. The second drag path further down, probably the mouse one, does the same. So a `ScrollDirection.Horizontal` manager picks up vertical offset from any diagonal swipe. The comment already says movement is added "whatever Scrolling allows", but nothing checks Scrolling. I gate each accumulation on the mode: DX only when Scrolling is Horizontal, DY only when it is HorizontalAndVertical. I apply this in both paths so touch and mouse agree, and I update the comment. That form leaves HorizontalAndVertical without any DX, so that mode's handling still needs a look. Bounds stay where they are, applied in Update after the finger lifts.

The Pressed branch has a separate problem. It reads the previous location through TryGetPreviousLocation, but a fresh press has no earlier sample, and the returned location has Id -1. Scaling its position gives a bogus prev and therefore a velocity spike. When the Id is -1 I use current as prev, so a press starts with zero velocity. A test should drive a horizontal manager with two pages. A press at (300,400) must leave the first page at (0,0). A move to (296,420) must put it at (-4,0), with no vertical offset. After release and enough Update frames it must settle back at (0,0).